The dashboard view model code has small readability problems. Some properties store a value in a temporary variable only to return it. `DependencyService.Get<IDevice>()` gets an `as IDevice` cast it does not need. Some loop and local names mislead: categories are iterated as `file`, and a cell view model is called `button`. The same kind of tidy-up is wanted across the neighbouring dashboard view models. Behaviour must stay exactly as it is, and the code should read more clearly.

Here is what the code does now. The width property fetches the device service, casts it to `IDevice` even though the generic `Get<IDevice>` already returns that type, subtracts 60 from `DisplayWidth` into `screensize`, and returns it. The cart count property stores `order.All().Count(x => x.Deleted == false)` in `count` before returning it. The category builder loops over `item.DashboardParameters.Category` with a variable named `file`. The button builder calls its `DashboardViewCellModel` `button`, and that reads confusingly next to `dashboardbutton`. I will return the expressions directly, drop the cast, and rename to `category` and `model`. The existing comments stay, because they still describe the returned value.

None of this changes behaviour. The same service call, arithmetic, predicate, constructor arguments and binding happen in the same order. Since the cast only repeats the generic type, removing it is harmless. In the related view model, the `item` lookup on `HeaderContainer.All` goes because its result is unused. `currentConnection` becomes `isOffline`, which matches what `settings.IsOffline` holds. No test needs new assertions; existing dashboard tests should pass unchanged.